From the police report-handling screen, opening an attachment's media viewer or opening a report's detail page resets the navigation stack instead of pushing onto it. After viewing, the user cannot go back to the list. These pages should open on top of the current page so back navigation works.

Both commands in this view model call NavigationService.NavigateAsync with a relative Uri that starts with a slash: "/Modal_ViewMedia" for the media viewer, which gets Loai, Pos and the other parameters, and "/ChiTietPhanAnhCA" for the report detail, which gets ViPhamID and TinhTrangID. In Prism a leading slash means an absolute navigation, so the root is replaced. The list page is dropped, and there is nothing to go back to. That fits a login-style reset, not a drill-down into detail.

The fix is to drop the leading slash so both calls become relative pushes. The parameters and the IsBusy handling stay as they are. I could add a NavigationPage segment instead, but that changes how the pages are hosted. Plain relative navigation matches the intent better. Other view models probably use the same pattern and still need a look. A test should confirm that after each command the previous page is still on the stack and back navigation returns to the list.